The mute button in the channel-info overlay reacts only to the Forms click event, so it does not take part in the app's shared control handling for focus and key presses. Make it trigger the mute toggle the same way the other toolbar image buttons do.

Right now the channel-info overlay wires `_MuteButton.Clicked` directly to `Audio.SetMute(!Audio.IsMute())`. `ImageButtonView` now carries a `FormsMyControlHelper`. Its constructor forwards the Forms `Clicked` event to `_FormsMyControlHelper.DoClick()`. The helper is the common place where our controls expose focusability and a `Click` action. The top-panel button is moving to subscribe to `_FormsMyControlHelper.Click`, so the mute button should do the same. Then every activation path the helper supports reaches the toggle, probably including a key-driven click when the button has focus, not only a touch or mouse `Clicked`.

I will not keep the `Clicked` subscription alongside the new one. Since `ImageButtonView` already routes `Clicked` into `DoClick`, keeping both would toggle mute twice per tap and leave the state unchanged. A test should check that a single click flips the mute state exactly once. It should also check that activating the button through the helper does the same. Other direct `Clicked` users of `ImageButtonView` probably need the same review.